Permission checks in the WPF desktop client don't agree on which platform they ask about. The stock report detail screen, like other warehouse, attendance and payroll screens, checks menu and action grants against `AppPlatform.Desktop`. At least one report source checks against `AppPlatform.Windows`. As a result, print, confirm and delete buttons can show or hide based on grants meant for a different client. All desktop checks should evaluate grants for the WPF platform, so users see exactly the actions their WPF permissions allow.

Today `StockReportDetailViewModel` passes `AppPlatform.Desktop` to every access check. That covers `ShowPrint`, the `CanAct` guard that backs all actions, and the confirm and remove checks, which go through `Access.CanPerform` with `ConfirmWorkImport`, `DeleteWorkImport` and `DeleteWorkImportChecking`. Other screens in the same client use `Desktop`, and `ServerReportSource` uses `Windows`. Its own error text says "Thiếu quyền báo cáo WPF", so the intent is plainly WPF. With the platform value split like this, a grant that is configured for WPF may not be honoured, or a grant meant for another client may leak in.

I'll replace the platform argument with `AppPlatform.Wpf` at every call site in this view model. I'll do the same in the sibling files: stock report list reads and creation, `WarehouseActionFlow`, `RemoteAppStore`'s warehouse action check, attendance entry, uniform payroll, and `ServerReportSource`. The UI gating and the service-level enforcement then ask the same question. That matters because if `MayConfirm` said yes and `RemoteAppStore` said no, the user would hit a late `PermissionException`. I'm keeping the conditions themselves as they are: the creator-may-delete rule, the `_origin is MenuId.WarehousePrint` restriction, and the factory id choice. Only the platform value changes. Whether `Desktop` and `Windows` can be dropped, or whether other clients still use them, still needs a look across the project.

Tests should pin down a few cases. A user with WPF-only grants for the menu and actions gets `ShowPrint`, `MayConfirm` and `MayRemove` true. A user whose grants belong to a different platform gets them false. The confirm check should still exclude the receipt's own creator.